When the language settings page only needs to refresh its images, for example when it is first set up, it still sends the App.ReLoad message as if the user had changed the language. UI-only refreshes should update the images without triggering a reload.

The language handler has a branch for isSettingUI that is meant to be a UI-only refresh. It leaves SelectedIndex and App.IsLanguageChanged untouched, but it calls setImages(istrue) without the second argument. setImages takes an optional isSettingUI that defaults to false. The doc comment says no caller passes it, so every call sends App.ReLoad, including this refresh. That defeats the point of the branch: merely drawing the page probably makes the app reload.

The fix is to pass true from the isSettingUI branch. The parameter already exists for this, so there's no need to add a separate path or move the messaging out of setImages. The real language-change path keeps the default and still sends the reload. I also rewrite the doc comment to say which callers skip App.ReLoad. I still need to check how setImages uses the flag beyond the message itself. A test should show that the isSettingUI refresh sends no ReLoad, while picking a different language still sends it.